When the application crashes, the fatal log entry is supposed to carry the application version as JSON context. Today that JSON contains only the key name and loses the version value, so crash reports cannot be tied to a build. Both fatal-exception handlers should log the key together with its value.

Both fatal handlers build a NameValueCollection with a single "Version" entry and pass it straight to Newtonsoft.Json.JsonConvert.SerializeObject. NameValueCollection enumerates its keys, not key/value pairs, so Json.NET treats it as a plain collection and writes something like an array holding "Version". The version string never reaches the log. One handler receives e.ExceptionObject as an Exception and the other receives e directly. Both have the same flaw and both need the same fix.

I could switch to a Dictionary at construction time. Projecting the existing collection at the serialization point is smaller, though, and leaves how the context is built unchanged: AllKeys.ToDictionary(k => k, k => nameValueCollection[k]), plus a System.Linq using. The indexer joins multiple values for one key with commas, which is acceptable. A null key would make ToDictionary throw inside a crash handler, but the only key here is the literal "Version". A test should check that the serialized context is a JSON object whose "Version" property equals the executing assembly's version.